Searches typed into the search box are forgotten once the app is closed or deactivated. On the next start, the empty search box's suggestion list does not offer earlier searches. Recent searches should survive an app restart so users can repeat them quickly.

Right now the application's OnApplicationDeactivated and OnApplicationClosing handlers only call MISLogService.SaveMISLogs(), so unsent usage logs survive but nothing else does. The search history presumably lives only in memory in the search service. When the app is killed or tombstoned, it is lost, and the next launch shows an empty suggestion list. Since the search-history code probably already has a persistence routine, the natural fix is to call SearchHistoryRecorder.Default.SaveAllSearchHistories() next to the log save in both handlers. This mirrors the existing pattern rather than saving on every search, which would mean more storage writes while typing. I still need to check that the recorder reloads the saved histories at startup and that saving an empty history is harmless.

Both lifecycle paths need the call, because deactivation may never be followed by a clean close. The doc comments should also say that search history is kept. A test should sign up, search for "pizza", start the phone again, tap the search box, and assert that the first entry of SuggestionList is "pizza".